The DDE column definitions in the Quik connector don't follow the conventions used by the rest of the codebase. The constructor guards use throw expressions. The static column fields use target-typed `new(...)`, which probably needs a newer C# language version than the project should rely on. Every summary comment is squeezed onto one line. This file should match the project's usual style: explicit argument guards, fully spelled-out object creation, and multi-line XML doc summaries. It should still build under the project's language settings, and runtime behaviour must not change.

`DdeTableColumn`'s constructor validates its arguments inline: `Name = name ?? throw new ArgumentNullException(nameof(name))`, and the same for `dataType`. `DdeSecurityColumns` declares `Strike`, `Volatility`, `UnderlyingSecurity`, `TheorPrice`, `OptionType` and `ExpiryDate` with target-typed `new("...", typeof(...))`. The summaries on `Name`, `DataType`, `DdeTable.Columns` and those fields are all single-line `<summary>` tags. Elsewhere the project guards with plain `if (x == null) throw ...` blocks, as `LogReceiverHelper.AddLog` and `StrategyHelper.ClosePosition` do. It also puts summary text on its own line between the opening and closing tags. Target-typed `new` probably ties the file to a newer compiler than the rest of the code expects. The same cleanup is happening in other files (the candle factories, `StrategyHelper`, the strategy class), so this file should follow the same pattern.

I'll rewrite the constructor as two explicit null checks that come before the assignments. I'll spell out `new DdeTableColumn(...)` for each static field and expand every single-line summary into the three-line form. I could keep the throw expressions and change only the `new` syntax, but that leaves this file inconsistent with the guard style used elsewhere.

The behaviour to preserve is narrow. A null `name` still throws `ArgumentNullException` with parameter name "name", and it is still checked before `dataType`, so passing both as null reports "name" as before. A null `dataType` throws with "dataType". The old code assigned `Name` before testing `dataType`, but the exception meant no object was ever returned, so moving the assignments after both checks makes no visible difference. The column names and value types, such as "Strike" as `decimal` and "ExpiryDate" as `DateTime`, stay exactly the same, as does `DdeTable.Columns`. The documentation text itself is unchanged; only its layout moves.

A test should pin down the constructor contract: the exception type and the `ParamName` for each null argument, and the "name"-first order when both are null. It should also check that each static column in `DdeSecurityColumns` exposes the expected `Name` and `DataType`. Beyond that, the real check is that the project compiles under its configured language version with no new documentation warnings. It is also worth searching the rest of the Quik project for remaining target-typed `new` or throw-expression guards that still need the same treatment.